The logger lookup in GALDERELLog4netLoggerRegistry is cluttered. It assigns a value that is never used and spells out the fully qualified wrapper type on every construction. I want it tidied so it reads plainly, with exactly the same caching and registration behaviour.

Before configuration, the lookup stores an empty wrapper for a type it has not seen, assigns it to log, and calls RegisterClass to queue the type. It then always calls TryGetValue, whose out parameter overwrites log whether or not the key is found. So the earlier assignment to log can never be observed, and dropping it changes nothing. The comment already says TryGetValue picks the wrapper up. If RegisterClass ever removed the entry, the fallback branch would build a startup wrapper, but that holds with or without the extra assignment. The other cleanup is writing GALDERELLogWrap instead of galnoLix.logger.GALDERELLogWrap. This needs the short name to already resolve here, through the enclosing namespace or a using directive, which I should confirm.

No other file needs to change. A test should confirm three things. Before initialization, the first call for a type returns an empty wrapper and queues the type. Repeated calls return that same instance. After initialization, an unseen type gets a wrapper built from StartupLoggerFor.